This library should no longer need a compile-time reference to the TickCapacityManager type. It must still build, find the tick capacity strategy among the registered ones by the same name, and fail with the same "strategy is missing" message when that strategy is absent.

The constructor looks up two named strategies by StrategyName. It uses nameof(TickCapacityManager) and nameof(DefaultCapacityManager) for the lookups and for the exception text. Both strategies must be registered or construction throws. The nameof for the tick strategy ties this file to the TickCapacityManager type at compile time, and that dependency is probably going away as part of the wider restructuring. I will swap it for the plain string "TickCapacityManager". nameof gave exactly that text, so matching and the error message stay the same. The DefaultCapacityManager lookup keeps its nameof, since that type is still in reach here.

The risk with a literal is silent drift. If the tick strategy's StrategyName ever changes, this lookup throws at runtime and the build no longer catches it. So I need to check that the implementation still reports "TickCapacityManager". A test should cover three cases. With both strategies registered, construction succeeds. Without the tick strategy, it throws "TickCapacityManager strategy is missing!". The tick implementation's StrategyName equals the string this file uses.